Two problems turn up when a design goes through the file writer and back. First, on a phone or PC set to a comma-decimal language such as German, numeric effect parameters are misread. A hatch with spacing "2.5" is not cut 2.5 apart, so J34 cuts the wrong pattern. Numbers in the file always use a point, and they must be read that way whatever the user's locale. Second, shape flags such as "no print" are dropped when the file is written, so a shape marked not to print loses that mark on save. Both need to survive a save and reload.

The writer reads effect parameters as strings. It then turns them into floats with Convert.ToSingle(value) in GetEffectParamFloat and in the dictionary-based float reader next to GetSKPoint. That overload uses the current culture. Under de-DE the point is a group separator, not a decimal separator, so "2.5" probably comes back as 25 and the hatch lines end up about ten times too far apart. The values are written with a point, so the reader has to parse with CultureInfo.InvariantCulture. I could make the writer follow the locale instead, but that would make files depend on the machine that wrote them. Pinning the parse to invariant is the only choice that stays stable. I also want to check whether GetSKPoint and any other number parsing in this file take the same culture-sensitive path.

The flags problem is separate. When the internal shape is built, ShapeProperties comes from CreateS3ShapeProperties(item), and the shape's own s3flags value is never copied across. So PROPERTIES_FLAG_NO_PRINT is lost. I will assign item.s3flags to ShapeProperties.Flags, but only when it is nonzero. Shapes that never set flags then keep whatever defaults CreateS3ShapeProperties fills in. The catch is that a shape cannot force the flags to zero this way. That is acceptable for now, because zero means "nothing set" in the model.

For tests, I will extend the existing round-trip case. The rect gets NO_PRINT, and the assertion checks s3flags alongside the name and matrix after rereading. For the locale bug, the new test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It rereads a 40 by 40 rect with a Hatch effect at spacing "2.5" and clears StrokeEdge so only the hatch strokes are counted. It then sums the segment lengths of the contours. Sixteen lines of 40 give about 640, so I assert the total falls between 620 and 660. A spacing misread as 25 would produce only a line or two and fall well outside that range.